The text style set used by the UI labels has grown into a long, inconsistent list of one-off styles, such as several "ludicrously small" sizes, tooltip variants and number-reach texts. That makes it hard to choose a style, and it is easy to get the layout wrong. The set should be a smaller, coherent family: main, title and subtitle styles, with bold, small, big, outline and italic variants. Every label, including the vertically centred translation label, must keep laying out correctly with the new styles.

TranslationCenteredTextLayout positions its text in the layout method with a switch on TextStyle. For the listed styles it takes actualBounds.Y and adds the ceiling of half the bounds height minus half the font's line height, so a single line is centred vertically. The list names the old styles: Default, ItemStackText, NumberReach*, QuestText, the size-named ones, the tooltip variants and the LudicrouslySmall ones. Once the CandideTextStyle enum is reworked, those names no longer exist, so the switch has to name the new members. Those are Main, MainBold, MainSmall, MainBig, Title, TitleBold, Subtitle, MainOutline, TitleOutline, MainItalic and MainBoldItalic, and ItemStackText stays.

I keep the explicit case list instead of collapsing it into a default branch. That way, any style added later has to be thought about for centring rather than being centred silently. I still need to check what the switch's other branches or default do, so that no new style falls through by accident. Every call site across the project that uses the old names has to move over too, and the font or style lookup that maps styles to fonts needs the same update. While I am in here, I rename the Point constructor parameter to expectedSize, which says more clearly that it is the requested size, not the measured one. A test should check that each new style yields y equal to bounds.Y plus the ceiling of the half-difference, for example y + 1 for a 20 px box with an 18 px line height.